Inbound events aren't being routed to their handlers because the event type names the app checks against don't match the names the event API contract uses. Authentication, credential renewal and credential-bound events should each reach their proper handler again.

GetEventHandler compares inboundEvent.EventType against InboundEventType.TransactionAuthentication, RenewalRequired and CredentialBound, then resolves AuthenticationEventHandler, RenewalRequiredEventHandler or CredentialBoundEventHandler. The API contract now defines the event kinds as AuthenticationRequired, CredentialRenewalRequired and CredentialBoundToDevice. So the inbound enum probably needs the same member names, and this factory has to compare against them. If it doesn't, real events either fail to build or fall through to whatever comes after the checks.

I'm keeping the if-chain and the handler classes as they are and only renaming the comparisons. Changing the dispatch shape isn't needed for this. I still need to check the InboundEventType enum and whatever maps EventResponseModel.EventType onto InboundEventModel, so the names line up on both ends. A test should feed in each of the three types and assert which handler gets resolved.